Several battle behaviours have no regression coverage, and they are easy to break without anyone noticing. A chance-based monster creator must spawn its monster using the chance from its own entry, even when that entry points at a later wave. A role with tens of millions of health must read back correctly and must not trigger a tampering report, which quits the app. A role given `Order_null` must keep fighting on its own. A hit computed from a stat snapshot must use that snapshot's crit chance. A line effect with no trail must close when its time runs out and go back to the pool for reuse.

These five behaviours each run through a different part of the battle code: map wave creators, the role property store, AI orders, the damage formulas and the line-effect pool. None is pinned today, so a regression in any of them would only appear in play. I'm adding a test for each to the existing battle test class, reusing its helpers: `OpenBattleScene`, `SetTeam`, `KillMap`, `Monster`, `AttackerAndTarget` and `TestKit.RunUntil`. No production code changes. The tests describe how things should behave.

For the chance creator, I take a normal `KillMap` and rewrite its monster JSON. The creator's trigger event becomes 5 with a `Gailv` of [100], its entry's `WaveId` becomes 2, and an empty wave 1 goes in front of the original wave, which becomes wave 2. The risk is that the chance is looked up by wave position instead of by the creator's own entry. In that case the lookup could miss or land on the wrong value, and the monster would never appear. Checking that `LiveRoleLogicList` reaches two (player plus monster) within the frame budget is the simplest observable proof. The scene is cleared in a finally block so later tests start clean.

For large health, I set base and age health to 50000003 through `propIO` and read it back four ways: final, base, age, and the `propList` of the `getFinalProp()` snapshot. The expected value is a float literal, so the comparison is at float precision. Above 2^24, floats cannot represent every integer, so only consistency matters here, not the exact integer. I also assert `UnityHost.QuitRequested` stays false. A value that round-trips badly through storage would probably show up as a mismatch or a spurious report. Checking both covers either failure.

For `Order_null`, I open a small kill map and wait for the monster to appear. Then I call `DoOrder(AIOrder_.Order_null)` on the player AI and `SetAllFightNull()` to drop current targets. The expectation is that the player's `attackTarget` becomes non-null again within 600 frames. An alternative would be to inspect the AI's internal order state, but a test on the attack target is sturdier and matches what a player would notice: the role standing idle.

For the snapshot crit, I copy the attacker's final props and set `rpAttackDblHitPre` to 0. I set both defence penetration fields to 1, probably so those values are fixed rather than taken from the live role. I then call `getPhysiclDamage`, `getMagicDamage` and `getRealDamage` with the snapshot 50 times each. None may return `critical`. Crits are random, so one call proves little. Fifty calls with a zero chance should catch code that reads the live role's crit chance instead of the snapshot's, as long as the live chance is non-trivial. That is worth confirming for the role `AttackerAndTarget` builds.

For the line effect, I request `applyFxLineStrip` with an empty name and a 0.5 lifetime, then run frames until `used` is false. At that point the effect's object must be inactive. A second identical request must return the same instance via `Assert.Same`, which pins that the pool actually reuses it. An empty name is the edge case: a bare object with no trail must still follow the normal lifetime and recycling path.